The integration tests that write rows straight into the test database each bring their own copy of the same small helper: a random unique number, a raw insert that returns the new id, and a way to create an offer. There are near-identical copies under different names (D2bRows, D2aRows, D3Rows), so the copies can drift apart and test files depend on each other by accident. I want one shared helper that every test uses, so fixtures are built the same way everywhere. Test behaviour must not change.

Right now D2bRows is declared inside the offer tests file. It gives a locked Random for Unique(), an Insert that runs the SQL through ALDA_Lib.MySqlClient and reads back LAST_INSERT_ID(), and an Offer helper that creates a subject, adds the offer through OfferDB, and looks up its of_id. This grade-scale test uses D2bRows, so it compiles only because that class happens to sit in another test file. Other tests use D2aRows, which also has Class and Student, and D3Rows. These look like the same helper copied each time a new batch of tests came in.

I'll move D2bRows to its own file, rename it TestRows, and add Class(SemesterID) and Student(ClassID, out number) so the D2aRows callers are covered too. Then every caller switches over, and the per-batch classes are deleted. I'm not adding a base class or fixture class. The tests only need static, stateless helpers, and a plain static class keeps each call site a simple name swap with no new setup. In this file I only change names: the grading insert, the two assignments at weight 50, the result scores and the assertions stay exactly as they are.

Edge cases are the same as before. Unique() is still random between 100000 and 900000000, so collisions are possible but rare. Insert still relies on LAST_INSERT_ID() on the same connection before it closes. Before deleting D2aRows and D3Rows, I need to check that their Insert and Unique behave identically, and that no remaining test file still refers to the old names. No new test is needed. The existing tests, including this one's checks that UpdateScoreTable returns 1 and that the grade text matches, must still compile and pass with the shared helper.